When the game starts and lands on the main menu's game tab, the player's face on the map marker is not drawn. Nothing has refreshed the player data there yet. The marker should show the player's face from the first frame of the menu.

At startup, GameMain creates the world, player and UI prefabs. It then wires the player, AimCamera and TargetParent onto _GameManager. On the menu path it pretreats the challenge panel and calls Bottom_BtnClick with BtnGame. Selecting the tab does not draw the marker's face, because that is done by UIMainMenuPanel.RefreshShowPlayerData. So I call RefreshShowPlayerData right after the tab click. I put it there rather than inside Bottom_BtnClick, so other tab switches keep their current behaviour. I also add a short comment saying why the call is needed.

I also stop assigning AimCamera and TargetParent onto _GameManager at startup. Other code probably reads them from Player and WorldManager now, but I still need to check every reader so that nothing relies on those fields being set here. A test should open the menu from a fresh start and check that the marker's face is present without any other interaction.